The FAMIX 2 export writes wrong and malformed boolean values. A class marked as a data class is also reported as GodClass, BrainClass, RefusedParentBequest and TraditionBreaker. Those flags just repeat the data-class value and say nothing about those design problems. Field and method entries write hasClassScope, isAbstract and isConstructor as "True"/"False" instead of the lowercase "true"/"false" that the rest of the MSE output uses. Tools reading the file may reject these values or read them wrongly. The export should report only the DataClass flag from the model, leave the other four flags false, and write every boolean in lowercase.

In the class writer, the block of design-flaw flags looks copy-pasted. GodClass, DataClass, BrainClass, RefusedParentBequest and TraditionBreaker all format classDefinition.IsDataClass through the "true"/"false" ternary. So any class with IsDataClass set shows up in the export with all five flags true, and every other class has all five false. Only DataClass carries real information. The other four are just wrong.

I don't know of any property on the class definition that computes god class, brain class, refused parent bequest or tradition breaker. I need to confirm that in the model, but I doubt one exists. Wiring the flags to other properties would mean inventing detection logic, which is a separate feature. The honest output is a fixed false for those four and IsDataClass only for DataClass. I'll write the constant straight into the format string rather than keep a placeholder argument.

The second problem is in the field and method writers. hasClassScope, isAbstract and isConstructor pass the bool itself to WriteLine, so .NET prints Boolean.ToString(), which gives "True" and "False". The class writer already handles stub with the ternary that gives "true"/"false", so I'll use that same pattern for IsStatic, IsAbstract and IsConstructor. I could call ToString().ToLowerInvariant(), but the ternary matches what the file already does and makes the exact text plain to see. While I'm in this file I should look for any other place that formats a bool directly. The property getter/setter branch and the other writers probably need a check too.

There are no tricky edge cases here; this is all output formatting. The case that matters is a class where IsDataClass is true. It is the only case where the old code and the new code differ for the design-flaw flags, so the test has to set it explicitly. The numeric metric lines, such as WLOC formatted with enUsCultureInfo, stay as they are.

For the test, I'll extend the existing well-formed-numbers export test. It imports Shapes.S3.mse and picks Demo.Core.Circle, and I'll set IsDataClass to true on that class. The assertions should be: "(DataClass true)" is present, no GodClass, BrainClass, RefusedParentBequest or TraditionBreaker line is followed by true, and "(hasClassScope false)" and "(isConstructor false)" appear. There should also be a regex guard that no value is written as " True)" or " False)" anywhere in the output, so a bool formatted straight through can't come back unnoticed. Renaming the test to mention flags and booleans keeps its purpose clear.